The two visibility setters on LoginUI, SetEnterButtonState and SetEffectState, take a bool parameter named "flag". The name doesn't say what true means, which makes call sites and the code harder to read. The parameter should be named so its meaning is obvious, with no change in behaviour.

SetEnterButtonState finds "EnterGameBtn" once via GameObject.Find and caches it in m_EnterGameBtn. If the object exists, it calls SetActive on it. SetEffectState calls SetActive on m_Flower_Effect. Both pass their bool straight to SetActive, so "true" means show and "false" means hide. The name "flag" hides that. Naming the parameter "active" matches the name of Unity's own SetActive method and makes the meaning clear at a glance. I considered "visible" or "show", but "active" is closer to what the call actually does, since deactivation affects more than rendering.

This is a rename of a positional parameter inside each method, so the bodies keep their logic. The lazy Find and the null check stay the same. Positional callers are unaffected. Any caller that uses the named argument "flag:" would break, so I still need to search the project for that. No behaviour changes, so there is no new test to write; compiling the project is the check.